The table test always plays the first button and taps a node simply called "action", which is ambiguous when each button has its own "action" child. It should act on the second button and tap that button's own action. That way a check or call lands on the intended control, and the test keeps advancing hands.

Right now, on each of the player's turns, the test finds "btn0" in the visible node list. It looks at three nodes starting with btn0 itself for a "btnName: CHECK" or one starting "btnName: CALL", then taps "action". The label check is tied to btn0, but the tap is not: "action" is a bare id, and every button probably has a child with that id. So the test can confirm one button and press another. The check-or-call button also looks to be the second one, btn1, so the test should look there.

Both the search and the tap need to point at btn1. The tap then uses the nested form "btn1/action", so it hits the action under that button. The command-line help also has to describe the <id>/<id> form, and the tap code probably needs a look to make sure it resolves a child under its parent. A test should pin down that "btn1/action" taps btn1's own action, not another button's.